The day/night charging rule has no test for the setup where each period charges its own first-period price (DayNight set to 3) and the next charge starts only once the time already paid for runs out (PayNextTime set to 1). This is the case where a paid stretch crosses the day boundary. I want that billing pinned down so later changes can't quietly shift where the next period starts or change the total.

The case I want to cover is a car that arrives at 07:30, before the day period begins at 08:00. The night's first hour is bought at 07:30 and runs to 08:30, past the boundary. With PayNextTime on, the next period should begin at 08:30, not at 08:00. So the day's first-hour price of 5 covers 08:30 to 09:30, and one 30-minute unit at 2 covers the rest up to 10:00. With the night's 3, a 150-minute stay should cost 10. If the code instead restarted billing at the 08:00 boundary, both the day slices and the total would come out different, and the assertion would catch it.

I build the parameter block by hand with Put, as the nearby tests seem to do. As I read it, byte 0 set to 2 picks the day/night rule. Offsets 4 and 8 hold the day window. Offsets 12/14 and 16/18 hold the unit minutes and money for day and night. Offsets 24/26 hold the first-hour prices, with flags at 28 and 32. Offsets 20/22 are caps, set high at 100 so they don't limit anything. I should check these offsets against what ChargeMoneyClass actually reads. DB_ConnectMng.htConfig is shared static state, so I save the DayNight and PayNextTime values and restore them in a finally block, which keeps other tests unaffected. No production code needs to change for this.